Several screen tests that open a new measurement each build the same fixture by hand: a released provider contract, the contracts' manager focused on it, Medições > Nova with all lines added and a value typed. Each uses its own company id and tag and its own cleanup, and the cleanups do not match. The Faturamento-arrow test is one of these copies and also keeps a private copy of the xdotool click helper. I want it to use the shared new-measurement setup and shared input helper, so one fixture is maintained and cleaned up the same way everywhere.

Today The_arrow_of_a_Faturamento_row_opens_its_measurement builds everything itself. It adds a provider contract under company 910001 with tag "T100" and sets Liberated and BillingType on all its lines. It then opens ContractManagerForm, goes to navBarItemContractAll, focuses the contract row, opens MeasurementForm through navBarItemMsrNew, adds all contract lines, and types 100 into MeasurementValue on rows 0 and 1. Only after that does the actual test start: save, open ContractLineBalanceForm, click the '→' of the BaseTypeId 6 row, and compare the opened form's txtId and FormMode. The finally block calls only AdditivePages.Remove. The test also keeps its own private Input that runs xdotool and pumps for 1000 ms.

The status-by-name test repeats nearly the same setup with a different company and tag, and it deletes the MeasurementLine and MeasurementHist rows by hand. Another file has a private OnNewMeasurement that does this setup for its own tests, but it passes only the measurement and the tag. So one of its tests has to look up the manager again through Application.OpenForms. The real problem is three copies of one fixture with different cleanup. I think the Faturamento test probably leaves its saved measurement rows behind unless Remove already deletes them, and that still needs a look.

The fix is to move OnNewMeasurement into the shared helpers as internal. It will take an Action<Form, Form, string> so tests get the manager, the measurement and the tag. It will own the measurement form and remove the contract and its measurements afterwards. I prefer this to keeping a local helper per file because the existing private helper already has exactly the setup I need. The only thing missing is the manager, and passing it in also removes the OpenForms lookup in the other test. The existing callers of the old two-argument version need their lambdas changed to take the manager.

In the Faturamento test, the helper already types 100 on the first line, so the test only types row 1 before pressing cmdOK. It must stop disposing the measurement form, since the helper owns it now. The test still disposes the shown form and the balance form it opened itself. The setup changes slightly: the fixture now uses company 978601 and tag "T86" instead of 910001 and "T100". The test's logic reads only the balance grid and the opened form, so those values should not matter. The private Input goes away. The test still calls Input, so a shared version with the same xdotool behaviour and the same pump has to be reachable through the static import, and I need to confirm it is before deleting this copy.

There are a few edge cases. The billing row is found with First on BaseTypeId 6, so having two measured lines is still fine. Because the tests share one company and tag, they must not run at the same time, and cleanup must be reliable even when an assertion inside the lambda throws. The helper's try around the measurement should cover that. The status-by-name test used to restrict its update to ItemCode 'SRV001', but the shared fixture liberates every line. That test only reads the status, so this should be harmless.

As for tests, the Faturamento assertion stays as it is: the opened measurement's id and fm_VIEW_MODE must equal the BaseId of the Faturamento row. After a run, no IV_C1_Measurement rows should remain for the fixture contract. The converted tests in the other files should still pass with the three-argument lambda.